The camera position limits hard-code 11 as the largest orthographic size in every X and Y bound. If the zoom-out limit is tuned anywhere else in the project, these bounds silently disagree with it: the camera stops being centred at full zoom-out and the clamping range comes out wrong. The bounds should follow the single project-wide maximum camera size, so changing it in one place keeps panning limits correct. Behaviour at today's value must stay exactly the same.

Each of the four bound methods in CameraPosition uses the literal 11 in two roles. It is the "fully zoomed out" check, with equality for the X bounds and greater-or-equal for the Y bounds, where the method returns 0. It is also the base of the travel range: X bounds scale the difference from 11 by 1.78f, and Y bounds use the plain difference, so a size of 8 gives a minimum Y of -3 and a minimum X of -5.34. Because the number is repeated rather than shared, it can drift from the maximum zoom enforced by whatever clamps the orthographic size.

I am replacing every 11 with Constants.MaxCameraOrthographicSize. I expect this constant to already exist, because no other file is being touched, but I still need to check that it is defined and holds 11. I am not changing the 1.78f factor. It looks like an aspect-ratio multiplier, a separate concern with its own meaning, and folding it in would widen the change. I am also keeping the different comparisons: == for X and >= for Y. Changing how those conditions behave is not part of this task.

The float equality in the X checks behaves exactly as before as long as the constant's value is the same. If the constant is an int, the arithmetic still promotes to float. The comments still say "size 11" and "-11". They stay correct for today's value, but they may need rewording. A test should pin down that all four bounds return 0 at the maximum size, and that at size 8 the results are -5.34 and 5.34 for X and -3 and 3 for Y.